The Init method sets up the _IVideoViewEvents connection point through an extra local variable and a redundant cast to the type it already has. This adds clutter to event-plumbing code that is already hard to read. The setup should be simplified without changing behavior.

Right now Init declares a local pCp of type ComTypes.IConnectionPoint and initializes it to null. It passes pCp as the out argument to m_ConnectionPointContainer.FindConnectionPoint along with the IID for _IVideoViewEvents. It then assigns pCp to m_ConnectionPoint with an explicit cast to ComTypes.IConnectionPoint. The cast converts nothing, because pCp already has that type. The null initializer also does nothing, because an out parameter must be written by the callee before it returns normally. If m_ConnectionPoint is declared as ComTypes.IConnectionPoint, I can pass the field directly as the out argument and drop both the local and the cast.

I still need to check the field's declared type. If it is something other than exactly ComTypes.IConnectionPoint, the out argument will not compile, and I would have to keep the local. On a successful call, behavior does not change. If FindConnectionPoint throws, the field may now end up in a different state than before, so I should check whether anything relies on it after a failed call. A test should confirm that after Init, m_ConnectionPoint is non-null for a container that exposes _IVideoViewEvents, and that sinks can still advise through it.